When the day-target panel of the activity window opens, it shows nothing about the day's vitality. Players cannot see how many vitality points they have against the day's maximum, or which goals earn points and how many. The panel should show the current and maximum vitality, plus one row per vitality goal with its name and the points it gives, so players know what to do for their daily rewards.

Today the panel's Show only activates the game object. The panel covers its refresh flag, tab red-dot checks and which activities it lists, but none of the vitality data. DataManager already holds CurGameVitality, CurGameMaxVitality and vitalityConfig, and it can resolve a goal's StringID through GetString. The prefab has Lab_Vitality and a Grid with an Item_Vitality template row. So in Show I set Lab_Vitality to "current/max". Then for each VitalityInfo I find or clone a row, name it Item_Vitality_ plus its ScriptEnum, fill in Label_Name and Label_Point, and call Reposition on the UIGrid.

I reuse rows found by name rather than destroying and recreating them. Show can run many times, and reusing rows avoids duplicates and churn. It also gives a test stable names to look for. Each row is explicitly set active, because the cloned template may itself be inactive. One edge case: if the config list shrinks, old rows stay, which probably doesn't happen at runtime. The class summary should describe the new content. A test should open the day target from the top-right button, then check that Item_Vitality_1 and Item_Vitality_2 carry the text for their StringIDs and that Lab_Vitality reads the expected "0/100".